Saving phase data on a PC set to a comma-decimal locale such as German produces a file the program cannot read back. The channel values are written as "-29,3" instead of "-29.3". Loading the file then either shows an error or gives wrong numbers. A failed load also appears to leave the file open. Phase files should always use '.' decimals, whatever the locale, and should load back exactly. The file should be released even when a load fails.

When the scope data is saved, each row goes out through file.Write with a format string. The floats ChannelOne, ChannelTwo and ChannelThree are therefore formatted with the thread's current culture, and under de-DE that puts a comma in each value. The reader splits every row on its delimiters with a count of 6, and those delimiters include commas. A comma inside a value splits that value into two fields and shifts every field after it. Convert.ToSingle also parses with the current culture, so even a clean "-29.3" would be misread under a comma culture. I fix both ends by writing the three channel values with CultureInfo.InvariantCulture and parsing them with the same culture. The hall states are integers and need no change. I keep the reader's delimiters as they are, because other code or files may rely on comma splitting. The trailing tab on each row also stays, since the last field still keeps it and parsing accepts trailing white space.

inFile.Close() now runs only after a successful read, so an exception skips it and leaves the file open. I move it into a finally block. I still need to confirm that inFile is always assigned before the try, so the finally cannot hit a null. The test switches the thread culture to de-DE and restores it in a finally. It checks that the tenth line of a freshly saved file reads "1\t-29.3\t0\t-59.3\t0\t-89.3\t". It then overwrites the data, reloads the file, and asserts that ChannelTwo matches the values originally saved.